When an HTTP request in the Eltaria API client fails with an HttpRequestException that carries no InnerException, the catch handlers for GET, DELETE, PUT and both POST paths crash with a NullReferenceException. The crash escapes the handler instead of the method returning default(T) as designed. A missing inner exception should simply count as "not an authentication failure", and the existing logging and return behaviour should then carry on as usual. Without that, ordinary network failures can bring down callers.

Each catch block for HttpRequestException computes whether the failure is a TLS authentication problem by calling e.InnerException.GetType() and comparing the result to typeof(AuthenticationException). HttpRequestException is often thrown with no inner exception. In that case the dereference throws a NullReferenceException from inside the handler. It propagates out of the method, so the caller never gets the default(T) the handler is meant to return. The GET block already has a comment admitting this. The pattern is the same in the DELETE, PUT and two POST handlers, so I need to fix all five.

The smallest fix is the null-conditional operator, e.InnerException?.GetType(). A null InnerException then gives a null Type, which compares unequal to typeof(AuthenticationException), so the check is false. That is exactly the semantics I want. I considered "e.InnerException is AuthenticationException" as an alternative. It would also match subclasses, which is a behaviour change beyond the crash fix, so I keep the exact-type comparison. The GET, DELETE and PUT handlers log unconditionally, and isSecurityException appears unused there, but I won't change that now. The two POST handlers log only when the check is true, so a null inner exception there now returns default(T) silently, the same as any other non-TLS failure. I'll update the comments in the GET and first POST blocks so they describe this accurately.

Tests should throw an HttpRequestException with no inner exception from a fake handler for each verb and assert that default(T) comes back with no exception escaping. For GET/DELETE/PUT they should check that LogException is still called. For the POST paths they should check that it is not called. A case with an AuthenticationException inner exception should confirm that the POST paths still log.